In the training-complete screen, the nickname submit handler stores the typed name in a local called `aa`, which says nothing about what it holds. Give it a descriptive name so the length check and the PlayFab call read clearly. Behaviour must not change.

The handler hides the submit button and info text and resets the backing colour. It reads `m_inputField.text` into `aa`. If the length is at least 3 and under 14, it shows the loading swirl and passes the string to `Bootstrap.Instance.PlayfabManager.AttemptSetNickname` with `NameEntryComplete` as the callback. Otherwise it calls `NameFailed()`. The comment above the check already says "3 to 13 characters", but a reader has to match `aa` back to the input field to see what is being measured. Renaming it to `nickname` makes the condition and the call explain themselves.

This is a pure rename inside one method, so I keep the bounds exactly as they are (`>= 3` and `< 14`), and the order of the UI toggles and the callback stays the same. The variable is local, so nothing outside the method depends on it. Nearby code in the project gets the same clean-up, such as `test` becoming `found` in `Car.HaveUpgrade`. There is no new behaviour to test. At most, a check can confirm that names of length 2, 3, 13 and 14 still fall on the same side of the limit.